Across the generated MPXJ resource field mappers, the local variable holding the value to assign is named `t_T`. That name says nothing about its role. Readers have to trace each method to see it is the result written to the resource. We want a descriptive name used the same way in every mapper, with no change in behaviour.

This mapper, for Baseline9Cost, reads `aMPXJResource.getBaselineCost(9)`. It leaves the local null when the number is missing or zero. Otherwise it builds a `pelnotec.ResourceBaseline9Cost` from the double. It then always assigns the local to `aResource.Baseline9Cost`, so a missing value clears an earlier one. The local is called `t_T`, which is unclear. The other locals (`t_number`, `t_d`, `t_s`, `t_b`) name what they hold. I'm renaming it to `t_result` because that describes its only job: the value that ends up on the resource. I could give it a type-specific name instead, but one generic name works across every mapper, including the number, cost, flag and text variants.

This is a pure rename. The null check, the `t_d != 0` test and the unconditional assignment all stay as they are. The remaining mapper files need the same rename, and any template that generates them probably does too. Existing tests for these mappers should pass unchanged. At most I'd pin down that zero and null still leave the field null and that a nonzero value, including a negative one, is copied.